The app start test expects the home page with no "Time Sheets" link when no token is stored. It fails if another test in the same run has already logged the shared web client in. It should pass no matter which tests ran before it.

The test StartGoesHomeWithoutAStoredTokenAndLoggedInWithOne builds a HostDriver, starts MauiProgram.CreateMauiApp(), and asserts HomePage with no "Time Sheets" text. That holds only if no login state is left over. PipelineAppWebClient.Client looks like a shared static client. A test like the new TimeOffScheduleJobsTests logs in through the fixture and then calls the client directly, which probably leaves a stored token behind. When the start test runs after it, the app likely finds that token and goes to a logged-in view instead.

The simplest fix is to log out through that same client, inside driver.Run, before starting the app. That clears the state the app reads at startup. I could instead reorder tests or isolate collections, but that is fragile. Logout when nobody is logged in should be harmless, though that is worth checking. The second half of the test, which logs in with a token, should still work, and it stays as it is.